When I import a file into an account in VerCuenta, the last data line never shows up, so the imported total falls short and the account can't balance. Every data line should be imported, in both import paths. Editing an imported document should also re-run the balance check.

Right now both import branches skip the header with one ReadLine, load the first data line with a second, and then loop while archivo.Peek <> -1. The loop body processes LineasV and reads the next line. Once the final line has been read, Peek already returns -1, so the loop exits before that line is split and added. That is why the sum in TextBox4 ends up one document short. A file with a single data line imports nothing at all.

I'll test the line itself instead, with While LineasV IsNot Nothing, because ReadLine returns Nothing at end of stream. I could keep Peek and process one more line after the loop, but that would duplicate the body. I'll apply the same condition in both branches. A blank line at the end would now come through as an empty string, so the body's handling of that case probably needs a look.

Separately, CuadrarExp becomes Friend so that the form which edits an imported document can recompute the total and re-run the exact-match check that enables Button3.

Tests should pin down three things:
- An N-line file yields N rows and the correct sum.
- A one-line file imports that line.
- After editing a document so the totals match, Button3 becomes enabled.

A file-dialog answer in the test helper can drive the import.